When an item carries an "IsBarcode" field and its Id exists in the global barcode dictionary, the lookup returns the boolean result of the key check rather than the barcode entry. Callers expecting the barcode entity get a `true` value instead. It should return the actual stored barcode.

Inside this branch the code has already confirmed two things: the item's Fields contain one named "IsBarcode", and GlobalVars.GlobalDictionaryItemBarcodes.ContainsKey(Values.Id) is true. It then calls ContainsKey a second time and returns that result. Since the method evidently returns something general enough to accept a boxed bool, the compiler raises no complaint. The comment beside it even admits it returns a bool and not a barcode entity. Anyone downstream who casts the result to a barcode type will fail or get junk.

The fix is to return the dictionary value indexed by Values.Id. The guard has just checked the key, so the indexer cannot throw here. I could use TryGetValue to avoid looking the key up twice, but that would mean reshaping the else-if chain, and the win is small. The IsSerialNumber branch and the later branches stay as they are. I should update the comment to match. A test should add a barcode to the global dictionary, pass Values with an IsBarcode field and that Id, and assert that the returned object is that same barcode instance, not a bool.